Several helpers in this file put a result into a throwaway local and return it on the next line. Examples are the type converter, the generic `To<T>` cast and the key/value string-to-dictionary parser. This adds noise without telling the reader anything. The returns should be direct, and behaviour must not change.

In `ToType`, the result of `tc.ConvertFrom(obj.ToString())` goes into `retVal` and is then returned. `To<T>` does the same with `val` after casting `ToType(objValue, typeof(T))`. The dictionary parser builds `dictionary` from `keyVals.ToDictionary(...)` and returns it straight away. None of these locals is reused, logged or inspected. Each can become a direct `return` of the expression. The evaluation order and any exceptions stay exactly as they are. A repeated key still throws `ArgumentException`, a pair with no value still maps to null, and conversion failures still come out of `ConvertFrom`.

The nearby helpers in the Utility.Helpers and Utility.Logging namespaces get the same treatment. They either return the expression directly or get clearer names where a local stays useful. I leave out the other helpers in this file that the shown code does not cover; they still need a look. The change is purely cosmetic, so existing tests should keep passing. Useful ones to pin down are `To<T>` on a plain string conversion and the "a=1;;b" parsing case.